During the gasha tutorial, the cleanup that runs when the tutorial ends or moves past the popup step acts on the general game popup window instead of the gasha screen's own popup. As a result, the gasha popup buttons can stay hooked to the tutorial handler or stay in the wrong enabled state. Cleanup should release the buttons the gasha popup actually shows.

In `final()` and in the step that pops `target_`, the tutorial takes `button_list_[0]` and `button_list_[1]` from `GameSystem.instance.popup_window`. It then removes `_pushPopupTarget` from their `ButtonPressedEvent` and sets them back to enabled. The comment says these hooks are undone in case the tutorial ends before either popup button was pressed. That popup is probably `GashaMain.instance.gasha_popup_window`, so the hooks were most likely attached to that window's buttons, and the cleanup misses them. The likely result is that `_pushPopupTarget` keeps firing after the tutorial is over, or that a button the tutorial disabled stays disabled. I still need to confirm where the hooks are added.

The fix is to point every cleanup site in this file at `GashaMain.instance.gasha_popup_window`, for both indices, in both methods. Making `GameSystem`'s popup handle this would touch shared code for one screen's sake, so I'll keep it local. One difference stays as it is: `final()` re-enables only button 0, while the other path re-enables both. A test should run the tutorial and end it early, then check that pressing either gasha popup button no longer calls `_pushPopupTarget` and that button 0 is enabled.